The timestamp format and its strict parse are written out separately in several classes, and the "did the server answer ok" test is copied too. One shared definition of each is wanted, so stored times and answer handling cannot quietly drift apart.

Watch keeps Stamp and TryStamp private. They format and parse "yyyy-MM-ddTHH:mm:ss" with the invariant culture, and the parse accepts only that exact form. License has its own parameterless Stamp over DateTime.Now and an inline TryParseExact with the same pattern. Family has a private Took that repeats License's inline check that the answer's "ok" entry equals true. If any of these copies changed alone, a stamp written by one class could fail to parse in another, and it would then be treated as no time.

I am opening Watch's pair to internal instead of writing a new helper class, because Watch already holds the documented, exact-format version. License then calls Watch.Stamp(DateTime.Now) and Watch.TryStamp, and no longer needs System.Globalization. It also gains an internal Ok that handles a null answer, and Family's Took goes away in favour of it. Tests should check that Stamp and TryStamp round-trip, and that TryStamp rejects other formats, null and empty values. They should also check that Ok returns false for null, for a missing "ok" key and for a non-boolean "ok".